The purchase form code uses short throwaway names for its locals and parameters. Objects loaded for the product edit, the stock edit and the currency lookup are all called `it`, and the grid hit-info parameter in the column-button menu handler is called `hi`. This makes the handlers harder to read and review, because you cannot tell what a variable holds without tracing back to its declaration. Rename these to descriptive names so each handler reads on its own. Behaviour must stay exactly the same: the same objects are fetched, the same dialogs open, and the same exchange rate is applied.

In this file, three handlers build a business object and call Get on it before using it. They are the product edit (a PRODUCT opened in xfmItemAdd with ShowDialog), the stock edit (a STOCK opened in xfmStockAdd with Show(this)) and the currency change (a tbCurrency whose Exchange value is converted to decimal for txtExchangeRate). All three name the variable `it`. ShowColumnButtonMenu takes a GridHitInfo called `hi`, checks HitTest against GridHitTest.ColumnButton, and passes it to menu.Init and menu.Show via HitPoint. Nothing is wrong functionally. The names simply say nothing about what the variables hold, and the same vague name is reused for unrelated types.

My plan is a pure rename, scoped to each method: `product`, `stock`, `currency` and `hitInfo`. Naming each variable after its type keeps things predictable, and because every `it` is local to its own method there is no collision. I'm avoiding wider edits such as pulling the repeated fetch-and-open pattern into a helper or simplifying the fully qualified tbCurrency type name. That would change structure, and I want a change that can be checked by eye. I'll also leave call shapes alone, including ShowDialog versus Show(this), the leading space in `product.Get( obj.ToString())`, and the ReadOnly/visibility updates around the exchange rate. Sibling files in the same namespace are getting the same treatment (`_i` to `_lineNo`, `tb1`… to `qtyEdit*`/`priceEdit*`, `ta` to `adapter`), so this file stays consistent with them.

The risk is a missed reference, and the compiler will catch that, because each old name vanishes once its declaration is renamed. I still need a quick search of these methods for any leftover `it` or `hi`. Nothing should be observable to a user. A manual smoke test is enough: open product and stock edit from the grid, switch currency and confirm the rate fills in, and open the column-button menu.